When a winning-number or win dialog closes automatically after its wait, a tap during the close animation can trigger a second close. The celebration particles also keep playing after the dialog is gone, and the winning-number dialog never runs the follow-up step that a normal close performs. The automatic close should behave like a manual close.

In this automatic-close coroutine, once the wait is over and the game is not paused, the dialog is tweened shut and only deactivated in OnComplete. Until that tween finishes, Update still treats the dialog as open, so a tap can close it a second time. CloseDialog already guards against this by setting closeDialogCounter to 500. I will set the same counter here rather than add a separate flag, so both close paths share one lock and Update's existing checks keep working. I still need to confirm that 500 actually makes Update skip the tap handling.

I also need to stop the particles. In the WinningNumber branch I stop particlesWinningNumber and call SendMessage("AfterCloseDialog"), which is probably what the manual close does so the game flow moves on. In the Win branch I stop particlesWin. Before adding AfterCloseDialog to the Win or Lose branches, I should check whether they already get it elsewhere, so it is not sent twice. A test should check that a tap during the closing tween does nothing, that the particles stop, and that AfterCloseDialog fires exactly once for WinningNumber.